The image check has two problems. It accepts data that is not an image whenever the header bytes it reads contain every signature byte, even if they are in the wrong order or at the wrong position. The stream overload also disposes the caller's stream, so the uploaded stream cannot be read again after the check. Detection should accept only an exact leading-byte signature match, and it should leave the caller's stream open.

Both `IsImage` overloads read up to 8 leading bytes into a list of hex strings and test them against each signature in `IMAGE_TYPES` with `!img.Except(bytesIterated).Any()`. That is a set-containment test. It ignores order, position and repetition, so any header that happens to contain all of a signature's byte values passes. I'll replace it with `bytesIterated.Take(img.Count).SequenceEqual(img)`, which requires the first `img.Count` bytes to match the signature in order. Until enough bytes are read, `Take` returns a shorter sequence, so no signature matches early.

The stream overload also wraps its body in `using (stream)`, so the stream is disposed before the caller can save or reread it. The caller owns the stream, so I'll drop the `using`. I'll keep the `Seek` to the start, since the method still needs to read from the beginning. Edge cases: a stream shorter than 8 bytes makes `ReadByte` return -1, which becomes a hex string that matches no signature. The byte-array loop's own bounds still need a look. Tests should cover correct signatures, the same bytes in the wrong order (rejected), and that the stream is still readable after the call.